GetTABLEPROPERTIESRows on a UserTables TABLESET row looks up its child rows under a relation name that the typed dataset no longer defines. As a result it always returns an empty array, even when child TABLEPROPERTIES rows exist. Callers need the real child rows.

Today the method looks up the child relation named "TABLESET_TABLEPROPERTIES". When that lookup returns Nothing, the method returns an empty TABLEPROPERTIESRow array instead of throwing. So a stale relation name fails silently: every caller just sees no children. The relations in these datasets have probably been renamed to match the schema's constraint names. The sibling datasets point the same way, where Layout moves to names like FK_PROP_IDIVALUESET and RTScripts to FK_RTSI_IDIRTSCRIPT. The fix is to point the accessor at the relation the table actually carries, "merge_TABLEPROPERTIES_TABLEVALUESET".

I'm keeping the guard, because an empty array is still the right answer if the relation is truly absent. I want to check the relation's definition to confirm which tables it joins, since the name doesn't clearly say TABLESET. Any parent-row property or other accessor in this file that still uses the old string needs the same update. A test should load a TABLESET row that has TABLEPROPERTIES children and assert that they are returned, not an empty array.